The report-context labels that DocumentInfoFunc answers (SwitchRelaDisplayBtn, InfoReportBtn, SwitchRangeDisplayBtn) have no ribbon handler, so they are kept out of the ribbon. Otherwise WordAddinBase would hide them. They should appear in the ribbon and be answered properly, and the ribbon test should pin this down.

Today the ribbon test asserts that GetHandler("SwitchRelaDisplayBtn") is null and that the id is absent from the ribbon XML. Its comment explains why: WordAddinBase hides and disables any id without a handler. So the labels DocumentInfoFunc answers in a report context cannot be shown at all. DocInfo is DocumentInfoFunc's only caller. I think the simplest route is to extend the RibbonIds of the handler that already owns Docuemnt_Mark, Document_Config and Document_Relation with the three label ids. Writing a separate handler would duplicate that path. GetLabel matches ids exactly as written, so the markup has to use the same spelling, including the odd "Docuemnt_Mark".

The existing test also checks that every handler id appears in the XML. Once these ids are registered, the ribbon markup needs the controls too. The label handler probably still needs a look for the new ids. In the test, I'll swap the null check for an assertion that SwitchRelaDisplayBtn resolves to the same handler as Docuemnt_Mark. I'll also assert that InfoReportBtn now stands in the ribbon XML.